When the sell confirmation message in the trade-in dialog works out how many digits the princess coin total after the sale needs, it overwrites the unrelated variable `cd`. That value should stay untouched, and the padded display should stay as it is.

In the branch where totalPrincessCoin's digit count exceeds coinAfter's, the code stores princessCoin + totalPrincessCoin into `cd` only to take its string length for afterDigits. `cd` is declared outside this block, and its name is unclear. Reusing it as scratch space means whatever it held before is lost whenever this branch runs. Any later read of `cd` in the method would then see the coin sum instead of its real value. I still need to check where `cd` is read after this point to know how much that matters. Either way, clobbering it is fragile.

The fix is a block-local int, princessCoinAfter, holding the sum and used only for its length. afterDigits and the formatted message come out the same as before. The message line already recomputes princessCoin + totalPrincessCoin inline, so nothing else depends on the old assignment. A test should check that `cd` keeps its value after the branch with a large totalPrincessCoin, and that the padding width is unchanged.